Archers standing on a wall cannot get onto a wood tower next to that wall while staying up at wall height. The tower shows side doors toward its walls, but nothing joins the wall walk to the tower. Units either walk down and go in by the ground door, or cannot reach the top at all if the ground door is shut. This also happens when the tower is built first and the walls are added later. Units on a wall should be able to walk through a side door up to the tower's top and back, so towers work as part of a defended wall line.

This builder creates the tower prefabs. Each tower level has a door object and a wall object for each of the "l", "r", "b" and "f" sides, and the tower switches between them to show a door where a wall meets it. The door is only a visual change. No place for units sits at the walk height inside the door, so the tower's wall links (probably rebuilt in Tower.AfterWallLinksRebuilded) have nothing there to join to the walls' places. There is also no pathfinding link from a door up to the defence top. Units can therefore reach the top only from below. Separately, when walls are built next to a tower that was placed first, the map recuts the wall segments but never asks the tower to update its doors. So the doors do not open in that case either.

For the towers outside the first branch (the one that sets m_gatePriceText), I will put a CharacterWallPosition inside each side door and hand the list to m_midTowerPositionsToConnectToWalls. The tower should already know how to connect those positions to wall places. I will set the places on the building root, not on a level, so they stay through the tower's levels. Their height has to suit both wall types. The wood wall is 3 m and the stone wall is 3.5 m, so 3.25 m sits between them. Each place goes 0.6 m inside the tower edge on its side, outward along the side's direction. That direction is the odd one: the comment about Tower.UpdateShownDoors says the left door faces the tower's right. I will keep one shared table of sides and outward vectors, and use it here and for the level doors. The places must not be chosen by the player and must not destroy themselves when they overlap a wall place, so those flags get set.

For climbing, I will give each level's door a NodeLink2 named "stairs". It starts half a metre outside the side at door height and ends 0.75 m inside it at the level's height. Because the stairs are a child of the door, which is created inactive, the link probably exists only while the door is shown. That is what we want: no stairs through a closed side. I will make these links rather than change the nav graph, since links fit the show/hide scheme the doors already use.

On the map side, once the segments are recut after walls are placed, each tower among the cell's towers should update its shown doors from the wall segment colliders at its map point that have a wall. This matches what happens when a tower is placed onto existing walls.

The test should place a wood tower first and build walls on both sides of it. It then checks that the ground door opens, shuts the ground door, and moves archers from the wall to the tower's top. It should record how low any archer gets and require that to stay above the wall top minus a small margin. After that, the archers should hit an orc spawned outside and go back onto a wall, with no errors logged.